Changing the random-amplitude interval box has no effect in the current session. The running loop uses the interval loaded from the settings file at startup, so a new value only applies after the form is closed and reopened. The interval should apply as soon as it is entered, just as the amplitude limits already do.

Between random amplitude levels, the loop waits for `this._Class.RandomAmp_IntervalTime` seconds. `_Class` is filled from the settings file at load and written back only on closing, so whatever is typed into `uiDouble_RandomIntervalTime` is ignored until the next session. The High and Low limits, by contrast, are read from their text boxes on each pass. I could push the box value into `_Class` whenever it changes. Reading `uiDouble_RandomIntervalTime.Value` directly in the delay is simpler and matches how the limits are handled. The delay still converts seconds to milliseconds, and the wait on `m_Pause` afterwards is untouched.

The test needs to pin this down in the form-level flow. It turns on `uiChk_RandomAmp`, sets High max 5 and min 3, and sets the interval box to 2. It then starts with `uiBtn_FixedStart` and pumps 0.5 s. The first check is that `SOUR1:VOLT:HIGH` is not "3V". After one more second, the level must be unchanged, because the 2 s interval from the box has not elapsed. The settings file gives no interval, so the old code would probably have re-randomised far sooner. Afterwards the test stops and unchecks random mode so the sweep steps that follow start clean.